The path helpers in CultureHelper, and the currency list loader that uses them, carry needless ceremony. They set a result variable to null, assign it, then return it, which makes simple lookups harder to read. Each should return its value directly, with behaviour unchanged.

Right now GetAssemblyCodeBase declares result as null, pulls the executing assembly into a local, takes its AssemblyName into another local, copies CodeBase into result and returns it. GetBaseDirectory follows the same pattern around Path.GetDirectoryName of the Uri's LocalPath. None of these locals is reused or checked, and the null start value is overwritten right away. The fix is to return each expression directly. I am keeping the chained calls in one method rather than inlining GetAssemblyCodeBase into GetBaseDirectory, so callers of either method see no change.

The same pattern shows up in CurrencyRepository.List, so I am tidying it too. The File.Exists check and the FileNotFoundException that comes before RecordReader stay as they are. Any existing tests should pass without edits. At most, a test can confirm that GetBaseDirectory still returns the directory that contains the assembly, and that a missing data file still throws.